The EF Core model no longer agrees with the database schema that the migrations and model snapshot describe. Several columns are stored as nullable, but the model treats them as required. Pirep's flight type is the reverse: the schema makes it NOT NULL. This drift can produce spurious migrations or save failures. The model should match the stored schema again, without changing the schema itself.

The mismatch probably comes from the model inferring required-ness from the entity properties' non-nullable reference types. The schema was laid down differently. In MainDbContext that covers AcarsTelemetryPoint.Log, Violation.RemoteId and ViolationDetails, Pirep.Route, RouteCode and RemoteFlightId, and several Flight and FlightPlan columns. Pirep.FlightType is the opposite case: the stored schema keeps flight_type NOT NULL. The airport geometry in BaseContext has the same problem: Airport's descriptive strings and the Point and Bounds of Gate, Runway and Helipad.

I could add a migration that rewrites the columns to match the model. That would alter existing user databases and change what already-stored rows may hold. I could also flip the entity property types to nullable, but that would ripple through every consumer. Instead I pin nullability in OnModelCreating with IsRequired(false) or IsRequired(), and leave a comment saying the stored schema is the source of truth. The Flight columns are set by property name in a loop.

Because FlightType is now required, any test that saves a Pirep must set it. The pirep round-trip test in DatabaseTests needs FlightType = "J". It is also worth checking that the model reports no pending changes against the snapshot.